The wolf pet's last-known map position is kept in one file under the config folder that every game shares. When a player opens a different save, a different world, or plays as another player, the map can show a wolf that belongs to some other game. Each save, world and player combination needs its own remembered wolf, so switching games never mixes them up. The tests should check that scoping too.

Today the tests find the tracking data by globbing WolfPet_*.dat recursively under the XDG config home. Start wipes every match before each run, and Records asserts that exactly one file exists before it reads the header: magic 0x574C5033, then version 2. That only works because there is a single global file. Once the file is scoped to the save, world and player, the tests must stop clearing the folder. A clean folder would make the scoping go unchecked, and a pass could just mean nothing else was there. So I give each test a fresh save name by setting EnumGamePrefs.GameName to "MapTests-" plus a new Guid, and leave old files where they are. That is also the edge case that forces the next step: older files stay behind, so the glob can match several files and Assert.Single over it would fail.

So the test works out the exact file name it expects. It joins a fixed prefix, the game name, the game world and "platform:" plus GameHost.LocalPlatformId with "|". It hashes that string with SHA256 and takes the first 12 bytes as lowercase hex, giving WolfPet_<hex>.dat. It then asserts that exactly one file with that name exists anywhere under the config home. This pins the naming rule, so the code that writes the file probably needs to build the same key the same way, and I still need to check it does. The record format checks stay unchanged.